DataEntryForm4's code refers to several controls by names that do not match the controls the form actually declares: the copy button, the two number labels, and the checkbox that turns on the second record. Because of this the form cannot build, so copying remarks into the tax field, loading and numbering the two records, and printing the second one do not work. The code should use the form's real control names and keep today's behaviour exactly. Several other forms have the same mismatch and need the same fix.

DataEntryForm4 is a partial class. The half I am working in holds the handlers. CopyEditValue disables the copy button, copies RemarksText.EditValue into TaxText.EditValue, and enables the button again. The load routine runs DataImporter.RunFormWithOptionsAsync for firstId. It fills the first number label from a scalar query only when isLoaded is true, so a failed load leaves the label as it was. If the second checkbox is checked, it does the same for secondId and the second label. The print routine runs ReportContext.PrintJobRunner.RunPrintJob for secondId only under that same checkbox and then sets SecondStatusImage.

The problem is the names. These handlers use CopyButton, FirstNumberLabel, SecondNumberLabel and SecondCheck. The declared fields are probably Button33, Label29, Label32 and checkEdit03. Because they differ, the handlers refer to members that do not exist. It is unclear why the declared names are so generic, but they are what the form's controls and event wiring are built on.

I could go the other way and rename the declared fields to the readable names. That means editing the designer half: control declarations, any WithEvents/Handles wiring, and possibly layout or resource keys tied to those names. I could also add alias properties, but that keeps two names for one control. Pointing the handlers at the existing fields is the smallest change and leaves the controls and wiring alone. I keep the logic exactly as it is: the isLoaded guard on each label, reusing isLoaded for the second load, the StatusPanel messages, and the Me.Refresh calls. Only the control references change.

The other references in these handlers still need a look, namely StatusPanel, TaxText, RemarksText, FirstStatusImage and SecondStatusImage. I am assuming they already match declared fields, but I want the build to confirm it. The same mismatch shows up in DataEntryForm5 (ParentLookup, PublishCheck, GetTextEdit7, ProcessButton), SettingsForm6 (SkinEdit, SelectedFileEdit, FolderEdit, UserFolderEdit, SecondFolderEdit, GetCheckEdit3, WindowsAuthCheck) and EntryEditorForm3 (cmbCategory, DescriptionEdit, GetInputTextBox01). Those need the same treatment, each mapped to its own declared field.

The first test is a clean compile. After that I would check a few things. The copy button is disabled during the copy and enabled again afterwards. With checkEdit03 unchecked, neither the second load nor the second print runs. A failed first or second load leaves Label29 or Label32 unchanged. A successful load writes the query result into the matching label.